The int range parameter editor control can crash with a null reference when it is bound to a parameter that is not an int range-valued one. In that case Unbind throws, and so does a click on the apply/spinner action. The trace log in the parameter-changed handler also reads the spinner off the UI thread. Unbinding and clicking should work without errors in every bind case, and logging should not touch UI controls from a background thread.

Today the control keeps the int range parameter in _boundedParameter, and its own doc comment admits that after a Bind with a parameter of another type that field stays null. Unbind still unsubscribes toBeBound_PropertyChanged from it without checking, so it throws, and the DataContext reset and the PManager.PropertyChanged removal after it never run. The click handler checks PManager.AllowUserToEditParameters again but then goes on to read spnValue.Value and probably work on _boundedParameter, which fails the same way. I'll guard both spots with a null check: in Unbind, skip only the parameter unsubscribe and still clear DataContext and detach the manager handler. In the click handler, return early. I'll update the doc comment so it describes this behaviour instead of stating an assumption. I'm not throwing on a wrong-typed Bind. The control already accepts that case and only leaves the field empty, so tolerating it fits better.

The second problem is in toBeBound_PropertyChanged. It builds the trace message from spnValue.Value before going through Dispatcher.InvokeIfRequired. PropertyChanged can fire on a non-UI thread, and reading a WPF control's value from there is wrong. I'll move the log call inside the dispatched lambda, after the CurrentValue filter, so the old value is read on the dispatcher. Tests should check that Unbind after a mismatched Bind doesn't throw and still detaches the manager handler, that the click returns quietly when nothing is bound, and that a CurrentValue change raised from a worker thread logs without a cross-thread exception.